The member profile editor has two gaps. The new-password box may show what is typed, when it should be masked with '*'. When the member's profile cannot be read from the server, the edit form can still open with empty fields, and saving it would blank the profile. A failed read should instead show "读取个人信息失败" and open no edit form.

The existing test, MemberEditsTheProfileAndChangesThePasswordAfterTheOldOneIsChecked, drives frmMemberEdit through scripted openings. It edits the profile, switches rgChangePassword on, fills txtPassword and txtPassword1, and checks the old password with a bad value and then a good one. Afterwards it verifies the stored fields and that CustomerLogin accepts "new1". It never checks that the password box is masked, and it never covers a profile read that fails. I extend this test rather than write a new one, because the login, the environment and the menu click are already set up here.

The form is closed by the time the assertions run, so I read txtPassword's Edit.PasswordChar inside the scripted delegate and assert '*' afterwards. To make the read fail, I rename the Customer table on the server through env.Server() and click the member menu again. The test then expects the dialog log to contain "读取个人信息失败". The Dialogs handler gains a guard so that a frmMemberEdit opened after the scripted ones simply returns OK instead of running the scripted branches again. If the form wrongly opens, the test still finishes and fails on the assertion rather than hanging. Whether the menu handler already reports the failure and skips opening the form still needs a look.